The internal access methods that every IFC entity class overrides have one-letter names like a, b, c and d. These are overloaded so heavily that a(string), a(string, object), a(ArrayList), a(int) and a() do unrelated things: reading an inverse, writing one, loading parameters, setting the STEP line number and resetting state. Anyone reading the DefinesType linking code, or any entity class, has to rely on comments to know which is which, and the comments repeat the same cryptic names. The methods need names that say what they do, with no change in behaviour anywhere.

In this electric heater type entity, every internal hook from InternalAccessClass is overridden under a single-letter name. b(string) reports whether an inverse attribute name is known. a(string) returns the live inverse set. a(string, object) stores one and throws RuntimeException for an unknown name. a(ArrayList) assigns the ten parameters without firing change events. a() drops listeners, cloneable objects and inverses. b() and c() give the parameter type names and classes in STEP order. a(int) sets the step line number. d() and b(ArrayList) read and write the cloneable object list. The DefinesType back-link code in the add, remove and init paths calls these through casts to InternalAccessClass, so a line like a("DefinesType", new SET()) can only be read by counting arguments.

The cause is the naming itself. Overloads that share a name but have unrelated meanings force each reader to resolve them by signature, and the comments written to explain them ("in the same order as b() and c()", "set through a(string, object)") only move the puzzle around. I want each hook to carry its purpose in its name: hasInverse, getInverseValue, setInverseValue, setParameterList, reset, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters.

I could add descriptive wrappers that delegate to the short names. That would double the internal surface and leave the confusing overloads in place for the next reader. I could also write more comments, but the existing comments already show that this does not solve it. A rename in place keeps exactly one name per hook. Because every override here is a sealed override, the compiler checks the work: once the base class declares only the new names, any entity class I miss fails to build instead of silently keeping an old method. The other entity classes that change alongside this one, such as the flow instrument type and the wall type, follow the same mapping, and so does the base class. Callers in the model, reader and writer code probably use these hooks too. Those call sites still need a look, and so does any reflective lookup by method name, which the compiler would not catch.

The behaviour has to stay identical. The "DefinesType" string literal and the other inverse names stay as they are. The lazy creation of the SET on first link, the null checks, the RuntimeException for unknown inverse names and the ten-entry parameter order all remain. In the comments, I replace every old name with the new one so that the cross-references stay true. That includes the note that the constructor behaves like setParameterList(ArrayList), the STEP-order note linking getParameterTypes and getParameterClasses, and the note that inverse getters return null until setInverseValue is called.

One overlap needs care. The old b() and c() held the parameter metadata, while b(ArrayList) and d() handled the cloneable object list. These must map to getParameterTypes/getParameterClasses and setStepParameters/getStepParameters respectively, not be swapped. In the same way, a(int) must become setStepLineNumber and must not be merged into some parameter setter.

Tests should pin down unchanged behaviour through the new names. Adding a property set should make it appear in that set's DefinesType inverse, with the SET created when it was null. Adding it again should not duplicate it. Removing a set that was never linked should leave it untouched. setInverseValue and getInverseValue with an unknown name should throw. getParameterTypes and getParameterClasses should have equal length and agree with setParameterList. The STEP line should still write "$" for unset attributes and use the number from setStepLineNumber.